The designer's ReportSource property currently refers to the ReportSourceEditor by a bare name. That name is ambiguous or fails to resolve in this namespace, so the designer project won't build cleanly. The property grid should keep opening the proper ReportSourceEditor from AlraLios.Windows.Forms for ReportSource.

In the designer that overrides ReportSource, the code copies the existing attributes into a larger array. It appends an EditorAttribute built from typeof(ReportSourceEditor) and then creates a string-typed property descriptor on the designer type. The bare ReportSourceEditor name depends on whatever using directives are in scope inside AlraLios.VSDesigner. The related designer elsewhere spells out AlraLios.ReportSource.ReportSourceEditor, and that one is also moving to AlraLios.Windows.Forms.ReportSourceEditor. So the editor lives, or now resolves, in AlraLios.Windows.Forms. The unqualified name is probably ambiguous or points at the wrong type.

I'll fully qualify the type, as the sibling designer does, rather than add or shuffle using directives. A new using could bring in fresh clashes, such as a ReportSource namespace against a ReportSource type. Everything else stays as it is: the attribute copy, appending the editor last, and the string type on the descriptor. A check should confirm the build succeeds and that the ReportSource property in the grid offers this editor.